With the Bixolon Bluetooth printer, a status check that runs while a connection attempt is still pending breaks that attempt. The connect call is left waiting for a result that never arrives, or it gets the status result by mistake. A normal-status message can also complete the connect wait. Connecting and checking status should be independent, so that each call receives only its own result and a background status poll cannot stall or corrupt a connect. Messages that arrive before any call is waiting should not crash the app.

Right now the printer class keeps a single `tcs` field. `IsConnected` overwrites it with a new completion source before calling `bixolonPrinter.GetStatus()`. `HandleMessage` completes that same field for both state-change messages (`StateConnected` / `StateNone`) and status messages (`StatusNormal`). If `IsConnected` runs while Connect is waiting, Connect's source is replaced. The later `StateConnected` then completes the status check's source, and Connect's original task is never completed by this handler. The reverse is also possible: a `StatusNormal` message completes a connect wait with true even though the printer never reported `StateConnected`.

I'll give status checks their own field, `statusTcs`. `IsConnected` creates a local source, stores it in `statusTcs`, and awaits the local through the existing `TimeoutAfter(3000)`. Awaiting the local means a later overlapping check can't swap out the task this call is waiting on. The status branch of `HandleMessage` then completes only `statusTcs`, and the state branch completes only `tcs`. I'm not adding a queue or per-request correlation. The SDK messages carry no request id. Keeping "last caller wins" inside each category is acceptable, and an earlier overlapping status check simply times out to false as it would today.

Because `tcs` or `statusTcs` may still be null when a message arrives (for example, a status message before any `IsConnected` call), both completions use null-conditional calls. The class summary comment also needs updating. A test should verify three things. First, `IsConnected` during a pending Connect leaves Connect resolvable by `StateConnected`. Second, `StatusNormal` does not resolve Connect. Third, stray messages with no pending call don't throw.